In calc mode, a quantity typed with a decimal comma, such as "2,5*1", is read as 25 when the UI culture uses a comma for thousands, like en-US. The wrong quantity reaches the ticket. A comma in the quantity should always mean a decimal mark, in any culture.

Right now the first part of the query is parsed with NumberStyles.Number, first under CurrentUICulture and then under InvariantCulture. Number includes AllowThousands. Under en-US the comma is the group separator, so "2,5" parses at once as 25 and the fallback never runs. The same flaw probably hits the other way round: under a culture like de-DE, "2.5" would likely be read as 25. A cashier never types a thousands separator in a quantity. So I strip AllowThousands from both attempts, and in the invariant fallback I turn ',' into '.'.

After this, "2,5" under en-US fails the first parse and becomes 2.5 through the fallback. Under de-DE it parses directly. "2.5" under de-DE now falls through to the invariant parse. Input like "1,000" becomes 1, which I accept for quantities. Malformed input such as "1,2,3" fails both parses, so whatever the existing else-path does still applies. A test should set CurrentUICulture to en-US, process "2,5*1", and assert Quantity is 2.5 and SearchQuery is "1". It must restore the culture afterwards.